The Flayer class that reads and replaces the 入金/出金 subject table (T005_mnnyryk) refers to its shared types through the relative prefixes Common.Common and Common.Dlayer. Inside Namespace Flayer that relative name can bind to the wrong Common namespace, or to none, now that nearby namespaces and imports are being cleaned up. The result is build errors or wrong types. Every reference to BRASystemException, DBConnection, T005_mnnyryk, the T005 insert bean and T005mnnyrykDLayer should point clearly at the Cylelix.BRA.Common types. The class's behaviour must stay exactly as it is today.

The class has two read methods, plus InsertMnnyryk. InsertMnnyryk opens a transaction through DBConnection.BeginTransaction and builds a T005mnnyrykDLayer with "IM01". It deletes the existing rows with DeleteT005mnnyryk02 and then, row by row, fills a T005_mnnyryk into a T005mnnyrykDLayer_InsertT005mnnyrykIn bean and inserts it. Each of these types is written as Common.Common.something or Common.Dlayer.something. Those are relative names, so the compiler resolves Common by walking outward from the enclosing namespace and through the file's imports.

That lookup is the weak point. Nearby code in the project is being moved under Cylelix.BRA: a Player namespace changes from SYTENEX to BRA, and a BRKSCommon.Common import goes away. With several namespaces called Common in play, such as Nichijou.Common and BRKSCommon.Common, Common.Common may bind to the wrong one or stop resolving at all. I want each reference to name Global.Cylelix.BRA.Common.Common or Global.Cylelix.BRA.Common.Dlayer explicitly. That way, what it binds to no longer depends on where Flayer sits or what the file imports.

I could add an Imports alias at the top of the file or reshuffle the imports instead. But an alias is one more name that can collide later, and import order is exactly what is in motion right now. The Global prefix is also sturdier than a plain Cylelix.BRA.Common prefix: if any namespace called Cylelix ever nests under the current root, a plain prefix would resolve wrongly again. The sibling Flayer for T008_kjbn gets the same treatment, so the two classes stay consistent.

The exception handling deserves care, because the type name there decides behaviour. The read methods catch BRASystemException first and rethrow it unlogged. Anything else is logged and replaced by a new BRASystemException with "ZZM499E", and the original exception is not attached. InsertMnnyryk does the equivalent with a TypeOf check followed by a bare Throw. If BRASystemException ever resolved to a different class than the one the DLayer throws, genuine business errors would fall into the generic branch and come out as ZZM499E. Pinning both catches, the TypeOf test and all three New BRASystemException sites to the same fully qualified type keeps that split intact. I am not changing the flow itself: the message codes, the logging calls and the ordering of transactions around the delete and the per-row inserts all stay as they are.

The public signature of InsertMnnyryk changes textually to List(Of Global.Cylelix.BRA.Common.Common.T005_mnnyryk). If callers already pass that same type, nothing breaks. I still need to check each caller, because any caller whose T005_mnnyryk resolves elsewhere will fail to compile. The forms that call these Flayers are also being moved to the shared constants and session keys, so they probably need the same kind of check.

For testing, the first bar is a clean build of the project. Beyond that, a test should pin down three things. A BRASystemException raised inside the DLayer must reach the caller unchanged and without an error-log entry. Any other exception must be logged and surface as BRASystemException with code ZZM499E. A normal InsertMnnyryk run must still clear the table and insert each supplied row.